A visibility converter uses a local variable named `failedVisibility` for the value returned when the parameter asks for "Checked". The name suggests a failure state that does not exist, which misleads anyone reading or changing it. The name should say what the value represents. Converter behaviour must stay exactly the same.

Right now the converter starts with `returnVisibility` as Visible and `failedVisibility` as Collapsed. When `pageType` is greater than `targetPageType` it swaps the two. It then returns `failedVisibility` only when `returnVisibilityString` equals "Checked", and otherwise returns `returnVisibility`. Nothing here has to do with failure. The variable is simply the inverse visibility used for the "Checked" mode, so I will rename it `checkedVisibility` to match the string that selects it. Renaming is cleaner than adding a comment next to a wrong name. Reworking the logic, such as computing the inverse inline, would go beyond a clarity fix.

This is a pure rename. The initial values, the `pageType > targetPageType` comparison and the return expression stay the same. It is local, so no callers or XAML bindings are affected. I am also giving the single-letter `c` in the category converter a descriptive name, `category`, in the same pass. Existing tests, if there are any, should still show Visible/Collapsed for both modes on each side of the comparison, including the equal case where no swap happens.